The business trip dashboard data contract's list accessor can't be called as a plain getter or setter; callers have to reach for a hidden form that takes an extra flag. I want ordinary get and set calls to work, like the other list-holding data contracts.

The class only exposes parmInquiryDashboardBusinessTripList as a form that takes the list plus a boolean. That form is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. The boolean probably tells the method whether the argument was omitted, so it knows to just return the current value rather than store the one passed in. Callers writing against this class have no natural way to read or assign the list without knowing about that flag. I'll add two visible, DebuggerHidden overloads that forward to the existing method. The parameterless one passes default(List) with true, and the single-argument one passes the given list with false. I won't change the underlying method or make callers pass the flag themselves.

Passing true means get and false means set. That way an explicit null through the setter is still treated as an assignment, not mistaken for a read. The same pair, or whichever half is missing, is going into the other list-holding contracts, such as parmReviewList, parmAnswerList and parmEmployeeList, so they behave consistently. A test should check that the getter returns what the setter stored. It should also check that setting null really clears the value.